When the cross-promotion endpoint returns something that isn't JSON, that bad text is still cached and the timestamp is refreshed. The app then treats the garbage as fresh for a day. Only a response that parses should be kept. Separately, game colours that fail to parse should fall back to black as intended, but they don't.

Right now SuccesfullCall writes the raw response to PlayerPrefs under JSON_STRING_KEY and sets lastUpdated before it calls JsonUtility.FromJson<HyperGames>. If the body isn't JSON, FromJson throws, but by then the unusable text is stored and counts as fresh. I'll move the parse ahead of the save so that a throw leaves the stored string and lastUpdated untouched. A parseable response with no games array still gets saved and timestamped, which keeps the "fresh for a day" rule for empty results, and listeners are still skipped when games is null. I'm not catching the exception here. Letting it escape before any state changes is enough for this fix. Whatever calls this and any failure event probably deserve a look, though.

ColorFG and ColorBG set color to Color.black before passing it as an out argument. Because it's out, TryParseHtmlString must assign it, so that black never survives a failed parse. I'll branch on the return value instead. Tests should check that a non-JSON response leaves PlayerPrefs and lastUpdated unchanged, that valid JSON without games is stored, and that an invalid colour string gives Color.black.